Sending an invoice by EDIFACT from the transactions window (EDIFACT › Transaktionen) does not work from start to finish. A user should be able to click Neu, pick a frame profile, assign an invoice such as R17B-0815 to its INVOIC message in the document dialog, save, then choose Bearbeiten, see the interchange in the preview and export it to a file. Two things block this today. The document dialog lists bare internal IDs instead of document numbers, so the invoice cannot be recognised. The preview and the export also misbehave around a freshly saved transaction. The whole workflow needs to work and be covered by a test.

Today the document search panel used by the assignment dialog, BelegeSuchPanelBase.SucheBeginnen, reads only BelegID from einkaufbeleg. It shows that ID as the row's text under a single "Nummer" column. A user looking for R17B-0815 sees a column of integers. I want the panel to also read aBelegNummer and show the type's short code from BelegeToolkit.BelegTypKurzzeichen next to the number. The short code is how the EDIFACT assignment codes a document; the assignment text here is "belegAR" plus the ID, so the short code is probably "AR" for an Ausgangsrechnung. The key stays in the Tag. I also turn on FullRowSelect, so a click anywhere in a row picks it, and make lvBelege a FenvitoVirtualListView.

The EDIFACT preview is the second problem. TabEdifactLaden sets the "Es existiert noch keine Zuordnung." text and then, unless the stored interchange exists but is empty and no message has an assignment, goes on to build or load the interchange. The interchange is made from the saved transaction's messages, which Speichern writes. So building it for a new transaction, or while another tab is showing, works from data that does not exist yet. I add an early return when tabControl1.SelectedTab is not tabEdifact or TA.IsNew. The tab is then loaded as it is shown, and a new transaction's tab only once it is saved. I could have guarded only on IsNew, but the tab loader may call the method while the tab is hidden, and that work would be wasted.

Speichern stores a single blank as the interchange before one is built, in EdifactExportDialog.DatenÜbernehmen. When the stored interchange is read back, that blank byte counts as content, and the "exists but empty" shortcut does not see it as empty. I could change the save to write nothing. But a blank is probably written on purpose, and existing rows may already hold one. So I normalise on read: an interchange of length 1 whose only byte is ' ' becomes an empty array.

The third problem is in the shared save path in WindowsControlLibrary.Base. When the record is new, it marks the freshly created item Selected before UpdateListViewItem runs. If the window's update searches anew, the list is rebuilt and that item object is gone. The new transaction's row is then no longer picked, and Bearbeiten has nothing to edit. I fill the row first, look it up again with FindByTag, and only then call lv.SetSelection on it. I do this only for new records and only if the row is still found. Existing records keep whatever selection they had.

The test should run the real flow as far as it can. It builds the window with its constructor's steps. It seeds a frame profile with UNB, the message, and UNZ, plus an Ausgangsrechnung numbered R17B-0815. It drives Neu and checks the status is "Entwurf", the name is "Transaktion" plus the ID, and the preview is empty. The assignment dialog is opened modally on copies of the rows. The test clicks the message, the invoice and Übertragen, then presses OK with mouse messages. If the message is already assigned or OK is covered by something else, the dialog simply closes and the result check fails.

After Speichern the preview must still be empty, because the transaction is not yet in edit mode. After Bearbeiten the preview must contain "BGM+380+R17B-0815'". Export must report "Der Exportvorgang war erfolgreich.", write exactly "UNB+UNOC:3+1'UNH+1+INVOIC:D:96A:UN'BGM+380+R17B-0815'UNT+3+1'UNZ+1+1'" to the temp file, and leave the transaction's aStatus at "E".